The control's XML saving still relies on the design-time utilities namespace, so it will not build without that dependency. Saving should work with only the core utilities, and a plain save with no explicit option should use the standard default option.

Right now the control imports Solvelin.Ace.Util.Design only to get the CopyXmlElement extension on XmlElement. It calls that when the control was loaded but never brought up, so the stored element is copied into the target document. The one-argument GetXmlElement passes SaveableOption.None. I want the runtime path to depend on Solvelin.Ace.Util alone, so I'll call Misc.CopyXmlElement(m_XmlElement, doc) instead of the extension and drop the Design using. Misc may need to expose that helper, and I still have to check that.

For the default option, the new AceCollection's one-argument overload uses SaveableOption.Default. Matching that keeps plain saves consistent across saveables, but probably only if None is being retired. I need to check every other use of None.

A test should pin three things. A loaded but unconstructed control returns a copy owned by the new document. The one-argument overload gives the same element as passing Default. The project builds without the Design namespace.